The process form and its neighbouring modules still reach the shared helper library through the AppGlobals2 namespace, and they read the application version and main form through AppContext wrappers. The helpers (clsJvSqLite, clsPics, clsJvErr, clsDok, DBDaten) should be referenced under the library's namespace, lorreVel. Version and main-form lookups should use the standard Visual Basic application objects. Behaviour must stay exactly as it is: the same SQLite helper paths, image scaling and compression, and the same version numbers written into the generated statements and backup names.

Right now this part of BeginProcessForm imports AppGlobals2 and its nested classes clsJvErr, clsPics, clsJvSqLite and clsDok. Even with those imports in place, each routine fully qualifies its helpers. It builds `New AppGlobals2.clsJvSqLite(Paths(2))` in every routine, including EnumerateRows and the branch that runs when `command = ""`. It creates `New AppGlobals2.DBDaten(AppGlobals.FDB)` for address data, and it calls `AppGlobals2.clsPics.bmpScaleByPercent` and `imgCompressJpg(imgImage, 85)` on the logo. The version lines added to lstStrings read `AppContext.AppInfo.Info.Version.Major` and `.Minor`.

The need is alignment with where these types actually live. The helper classes belong to lorreVel, and the version should come from the built-in application object. Every reference to either the old namespace or the AppContext wrapper has to move. Otherwise this file and its partial siblings would point at two different places for the same helpers.

I'll keep the explicit qualification and only swap the prefix, so `AppGlobals2.clsJvSqLite` becomes `lorreVel.clsJvSqLite`. The code also leans on an unrelated `AppGlobals` identifier (FDB, BackupSourcePath, SecondaryConnection). A fully qualified helper name keeps it clear which one is meant, so I won't switch to bare `clsJvSqLite`. That would rely on import resolution and mix two styles inside one file. A namespace alias such as `Imports AppGlobals2 = lorreVel` would touch fewer lines, but it keeps a name that no longer means anything and would confuse the next reader. For the version I'll use `My.Application.Info.Version.Major` and `.Minor`. This is the standard VB route, and it reads the assembly the code is compiled into. I believe that yields the same numbers the wrapper gave, but I still need to confirm that the wrapper did not report some other assembly's version.

The edge cases already in the code stay as they are, and I won't reshape them. `Paths(2)` is still indexed directly, so Paths needs at least three entries. `_recordData.Tabelle.Rows(0)` still throws on an empty table, and the surrounding catch still reports it. The logo percentage logic (100, 50 or 75) and the JPEG quality of 85 are unchanged; only the qualifier on the clsPics calls moves.

The rename also has to reach the other files. The other BeginProcessForm partial imports AppGlobals2, calls `MobileSync.mblChkCloud` and `mblFillLiCust`, and builds backup names from the AppContext version. There the calls become `clsMbl.*` and the version comes from My.Application. DatabaseMaintenance builds version file names from the major version and passes `AppContext.MainContext.frmMain` to ShowPasswordDialog; that becomes `My.Forms.frmMain`. frmSgpClsVisu creates several `AppGlobals2.DBDaten` instances. I'll search the whole project for any remaining AppGlobals2, AppContext.AppInfo, AppContext.MainContext or MobileSync references, because one missed use would break the build or leave the split in place.

Tests should pin down the outputs that carry the version. The lstStrings entries built from Major and Minor must contain the same numbers as before. The backup name assembled from LookupString(223908), Major, LookupString(34798), Minor and LookupString(223124) must still match, so `dbFile.Replace(backupName, dbName)` keeps finding its target. In DatabaseMaintenance the version-11 path rewrite depends on `Version.Major.ToString` appearing in the path, which makes it sensitive to any change in the version source. A logo run at each scale option should give the same Base64 output, and a form built with an empty record table should still hit the error report.